The archer placement code in ingame_buttons uses local variables called `damage` and `hp` that have nothing to do with combat. They only hold the starting x position (25) and the lane depth z (50, 40, 30, 20 or 10). Anyone reading or tuning this code can easily think they are changing an archer's damage or health when they are only moving it. The placement should read as what it is, positions, with no stat-like names suggesting otherwise. Where archers end up in every lane must stay exactly the same.

The placement method sets up a spawned archer, `orc`, in two steps. First it writes x on the transform's position. Then, depending on `orcY` from 1 to 5, it writes z and a lane-specific y. To do this it declares `int damage = 25` and passes that to `SetProperty(damageAI, "x", damage)`. Each lane branch likewise declares `int hp` with 50, 40, 30, 20 or 10 and passes it as z. Neither variable is read anywhere else in these blocks. Each exists only to name a value that is used once.

The names are the problem. `damage` and `hp` look like gameplay stats, so a reader scanning for where archer health or damage is set will stop here and be misled. Someone could also "rebalance" an archer by editing one of them and in fact just shift it on screen. The comments around these blocks already explain what the numbers mean: x starts at 25 in every lane, and lane z drops by 10 per lane from 50 to 10. The variables add a wrong label on top of a correct explanation.

I could rename them to something like `startX` and `laneZ` instead. But each value is used once, right next to a comment that explains it, and the property name in the call (`"x"` or `"z"`) already says what is being set. Passing the literal directly is the smallest change that removes the wrong label without inventing a new one. The helper objects `damageMover`, `damageAI`, `hpMover` and `hpAI` also carry unclear names. I'm leaving them alone for now because renaming them touches the `PropagateValueTypeChanges` calls and the `MemberValueTypeChange` entries too. That is a wider edit and deserves its own careful pass.

Behaviour has to stay identical, so I checked types. The locals are `int`, and the literals 25, 50, 40, 30, 20 and 10 are `int` too. `SetProperty` therefore receives the same boxed integer as before, and whatever conversion it does to the float field on the position copy is unchanged. The x write still happens before the lane branch. An `orcY` outside 1 to 5 still gets x set to 25 and no z or y, just as the comment says. The propagation calls that write the modified position back into the transform and then into `orc` are untouched. They matter because without them the value-type copy would be changed and then lost.

Nothing else should need to change. Each variable is scoped to its own block, so removing it cannot affect other code. Still, I'll search the file for any other `hp` or `damage` names that might be real stats, so I don't confuse the two. Any other method that does the same placement with similar names probably deserves the same treatment, but that still needs a look.

A test should pin down the visible result rather than the wording. After the placement runs, the archer's x should be 25 for every `orcY`, including out-of-range values. Its z should be 50, 40, 30, 20 and 10 for lanes 1 to 5. Its y should equal each lane's base plus the matching offset field, for example 4.78 for lane 1 with `offsetY` at 0.5, as the comment states. Running this for both elite and plain archers confirms they still get the same values.